The main window code in ShopSys misspells "Form" as "From" throughout: the private method that restores and maximizes the main window, the helper that checks whether a child window is already open in FrmColPanel, and the ChildFrom local variable in every click handler that opens an embedded child form. SetShowOperMan also names its parameter "start", although it carries the operator's duty state. These names mislead anyone reading or searching the code. Please rename them to read correctly, with no change in behaviour.

This main window embeds child forms (FrmOrder, FrmSell, FrmStore, FrmMember) inside a container panel, FrmColPanel. Each button click handler first asks a helper whether a control with the given name already exists in FrmColPanel and returns early if it does. Otherwise it creates the form, clears TopLevel, adds it to the panel, names it, shows it, brings it to front, drops the border, sets the window title from the child's Text plus the shop name, and calls paneLMain_SizeChanged. The two order handlers also call GetInputFocus and, for Staff users, CheckSuccession, which decides whether SetShowOperMan receives "当班" or "离班". A separate private method restores the main window: it shows it, maximizes it and calls bOrder_Click. The hotkey handler for id "100" and the Escape key in ProcessCmdKey both invoke it.

The problem is only naming. The restore method is called ShowFrom, the lookup helper is FindFrmColPanelFrom, and every handler's local is ChildFrom. "From" reads as a preposition, and searching for "Form" will not find these names. SetShowOperMan's parameter is called start, but the value it compares against "当班" is an on-duty or off-duty state, so state fits the meaning. No logic is wrong here, and the job is to make the names say what they mean.

I'll rename ShowFrom to ShowForm, FindFrmColPanelFrom to FindFrmColPanelForm, ChildFrom to ChildForm in bOrder_Click, bSell_Click, bStore_Click, bMember_Click, btSell_Click, btStore_Click, btMember_Click and btOrder_Click, and start to state. All of these are private methods, locals or a parameter. The exception is SetShowOperMan, which is public, but renaming a parameter keeps its signature for positional callers. A caller using a named argument (start:) would break, so I should search the project for that, though it is probably rare in WinForms code like this. I should also check the designer file and any other partial class for calls to ShowFrom or FindFrmColPanelFrom. They are private, so any such call would have to be inside this class, and a missed one would fail to compile rather than fail silently.

There is an obvious larger refactor available. The bt* and b* handlers are near copies, and one generic helper that opens a named child form would remove a lot of repetition. I'm not doing that. Merging them would change structure, and the order handlers differ in small ways: bOrder_Click runs the Staff succession check, and GetInputFocus is specific to FrmOrder. A pure rename stays easy to review and carries no behavioural risk. Deduplication can be its own change.

Edge cases are few. The string literals passed as control names, such as "FrmOrder", must stay exactly as they are, because FindFrmColPanelForm matches on them through Controls.Find. Only the identifiers change, never the name values. The Chinese comments and the s_Oper.Text format strings also stay as they are. The untouched handlers between the hunks, like whatever sits around line 262, should be checked for leftover uses of the old names.

For tests, a successful build is the main evidence, since a missed reference to a private method fails to compile. Beyond that, a manual check is enough. Pressing Escape or the registered hotkey should still restore and maximize the main window and open the order form. Clicking a button twice should still not add a second copy of the child form. For a Staff login, the status bar should still show the on-duty or handed-over text depending on CheckSuccession.